The HTTP request builtin handles failures inconsistently. A HttpRequestException, or a WebException that has no readable response body, comes back as a plain string holding the exception message. Scripts cannot tell that apart from a real response body. Every failure of the request should produce an error value, as other failures already do. The response object should also be released after use.

Today the handler has several catch blocks. The general Exception branch already returns Expr.Err("http请求错误：：" + message). The HttpRequestException branch instead returns new Expr(TP.Str, e.Message), and so does the fallback inside the WebException branch when reading e.Response's stream fails. A caller therefore gets the exception text as if it were the body. I'll make both of those branches return the same Expr.Err with the same prefix, so one error form covers every failure. The WebException path that does read a response body still returns that body as a string. That is deliberate: servers answering with error statuses still send useful content.

Separately, the HttpWebResponse from req.GetResponse() is never disposed. I'll declare it with a using declaration, which releases it on every exit path, including the binary-read branch taken when args[4] is true. A test should check that a request with no reachable response yields an error value carrying the prefix, not a string.